Running a disk analysis today means passing a virus checker, a DAT library, a progress reporter and a cancellation token every time, even when the caller has none of them, such as a quick filesystem read or a test. Callers should be able to run an analysis, or get bootblock verdicts, with just the disk or boot bytes and nothing else.

DiskAnalysis.Run takes a non-nullable VirusChecker and DatLibrary and requires the progress and cancellation arguments, so a caller who only wants the filesystem view must still come up with a checker and a library. The bodies already cope with absence: progress is reported through the null-conditional operator, and BootblockVerdicts reads viruses?.Xvs, so the non-nullable signatures promise more than the code needs. I am making viruses and dats nullable with null defaults, defaulting progress to null and cancel to default, and marking the viruses parameter of CheckViruses and BootblockVerdicts nullable to match. This seems better than a second, slimmer overload of Run that would have to be kept in step with this one.

Within this file, BootblockVerdicts already copes with a null checker through viruses?.Xvs, but CheckViruses and any use of dats probably still need a look. Wherever they reach into the checker or the library, a null argument has to mean "skip that source" instead of throwing. A test should run Run on a disk with no optional arguments, confirm it completes without a NullReferenceException, and check that BootblockVerdicts with a null checker returns a list instead of failing.